The fields on ZoneElement are known only by numeric names such as _74143820, _96202092 and _15057619. Code that builds zone elements, checks whether they are registered, toggles flag and bomb renderers, or drives shot queues is therefore hard to read and easy to get wrong. Each field should instead carry a descriptive name that says what it holds: the root transform, the kind, the renderer, the owning zone, the rigidbody, and so on. Behaviour must stay exactly the same.

In SpriteZone, Register fills a new ZoneElement's root transform, kind string, SpriteRenderer and owning zone. The instantiate path then adds the Rigidbody2D. _70329845 and _64778585 both look an element up by its root's gameObject name. All of this goes through numeric field names, so nothing reads as intent. Only the doc comments on ZoneElement say that _74143820 is the root and _96202092 is the kind. I want to rename the fields on ZoneElement itself to Root, Kind, Renderer, Zone and Rigidbody, and likewise the rest (FlagRenderer, BombRenderer, ShotQueue, Timer, Team and so on). Adding wrapper properties would leave two names for the same data, so I'm not doing that. A pure rename keeps the field types and initial values unchanged, including the -1 sentinels and the empty string that a comment says is read.

Because these are public fields, every reader has to move together. That means SpriteZone, the flag and bomb toggling in GameController, and the assertions in ZoneTests and OnlineTests. Other users of ZoneElement probably exist and still need a look, and the compiler will catch any I miss. I am leaving SpriteZone's own method names, such as _70329845 and _41517650, as they are for now. The existing tests should pass with only the field names updated. That pins down that Kind, Root's parent and name, Renderer being null or present, and Zone are still filled the same way.